The talent fields in TutoringTargetAbilityStats are declared as float but carry a "b" prefix, which in this class's naming style suggests a bool. Every other float here uses the "f" prefix. The code that turns talents into gauge ratios also wraps float-by-float divisions in a (float) cast that does nothing. A reader could easily think these fields are flags, or that the cast does some real conversion. I want the names to match their type and the needless casts gone, so this calculation reads clearly. The computed technical, physical and mental values must not change for keepers or non-keepers.

The class holds three private floats, bTarget_Talent_Technical, bTarget_Talent_Physical and bTarget_Talent_Mental. They are filled from m_TargetCardInfo.m_stPlayerTalent.ab_tal_Technical, ab_tal_Physical and ab_tal_Mental. They are then used to work out fTechicalValue, fPhysicalValue and fMentalValue. For a non-keeper the denominator counts technical twice, so talents of 10, 10, 10 give 0.25 each, and the gauge list gets ATK and DEF. For a keeper each talent is weighted once, giving 1/3 each, and the gauge list gets GK.

Nothing is wrong with the numbers. The trouble is readability. Near these fields, fTargetOriPerPhy, fTargetOriPerMen, fTechicalValue and the rest all use "f" for float. So the "b" prefix reads as bool, and that is wrong. On top of that, every ratio is written as (float)(a / b), but both operands are already float, so the division is float and the cast changes nothing. Together these make someone wonder whether the source values are integers or flags being converted.

I will rename the three fields to fTarget_Talent_Technical, fTarget_Talent_Physical and fTarget_Talent_Mental. I will also drop the outer (float) casts and keep the parentheses around each ratio. I could instead change the fields' type to match whatever ab_tal_* really is, but that would change the arithmetic. If those members are integers, integer division would return zero, so staying with float is right. Keeping the casts as harmless documentation is also an option, but they suggest a conversion that is not happening, so removing them is more honest. I am not renaming fTechicalValue, despite its misspelling, so this change stays limited to the misleading prefix.

Other parts of this class may read the old b-named fields, for example in gauge drawing or reset code. I still need to search the whole file for bTarget_Talent_ and rename every use. They are private, so no other class can depend on them, and the compiler will flag any use I miss. No serialized data should be affected, because these are non-serialized private fields. I should still confirm the class has no custom serialization that reads them by name.

For edge cases, the existing comment notes that when all three talents are zero the float division produces NaN. Renaming and dropping the casts does not change that in either branch, since the expressions compute exactly the same values as before. Whether zero talents should be handled differently is a separate question, and it needs its own decision rather than being folded quietly into this cleanup. I will leave the comment accurate as it stands.

A test should fix the ratios, not the names. For a non-keeper with talents 10, 10, 10, each of fTechicalValue, fPhysicalValue and fMentalValue should be 0.25, and the gauge list should hold ATK then DEF. For a keeper with the same talents each value should be about 1/3, and the list should hold GK. An uneven case, such as technical 20 with physical and mental 10, would confirm the non-keeper denominator still counts technical twice. Comparing results before and after the change on these inputs shows the cleanup preserves behavior.